A doc comment in the TIFF tag code sits in the wrong place. Its summary about counting values in TIFF units is stranded above the clone method, stacked on that method's own summary. DataCount has no description. Each comment should document the member it describes.

Right now there are two summary blocks in a row just before the clone method. The first says the value counts in TIFF units, so a rational counts once even though it fills two ints. That describes a count, not a clone. The second is the real summary of the clone: same id, data type and data, shared arrays, no native buffer until Allocate. With two summary elements on one member, the documentation tooling probably warns or shows a merged, confusing text. Meanwhile the internal DataCount property, which the counting note is really about, has no summary at all.

The fix is to move the counting note down to sit right above DataCount and leave the clone summary alone. I could just delete the stray block, but the note about rationals is useful: someone reading DataCount could easily expect it to count ints. I won't touch any code. The other changes in this batch (feed-load and download fixes) are separate and need nothing from this. No test applies; a clean documentation build is the check.